Article work (creating, listing, updating and funding articles, contributions, reports, notifications and file uploads) lives entirely inside the article service and cannot be reused or injected on its own. It should become a separate component that the rest of the application can obtain through dependency injection.

The startup file registers BrimedorContext with Npgsql, ICommonService as scoped and SocketService as a singleton, but nothing for the article domain logic. I am moving that logic out of ArticleService into a new PublicationDomain class in Com.Brimedor.Domains. Its constructor takes BrimedorContext and IOptions<AppSettings>, so the container must be able to build it. I am registering it as a concrete scoped type with no interface. It holds the DbContext, which is itself scoped, so scoped is the right lifetime; a singleton would capture a disposed context. The class is partial, so the actual methods probably sit in other partial files, and I still need to check that AppSettings is bound with Configure somewhere.

ArticleService then has to take PublicationDomain in its constructor and delegate to it. A test should resolve PublicationDomain from a built service provider inside a scope. It should also confirm that a single request gets the same BrimedorContext as the rest of its services.